When I select several records in the records grid or the stat reports grid and right-click to open the context menu, the selection collapses to the single row under the cursor. Menu actions such as "Delete all selected records?" then apply only to that row, not to everything I chose. A right click should leave the existing multi-row selection intact so the menu acts on all selected rows.

Both grids are bound through DoBindGridToListOf, and their context-menu handlers read the selection: the delete handlers call DoGetSelectedRecords or DoGetSelectedStatReps and delete every row returned. Under Mono, the DataGridView treats a right click like a left click and selects the row under the pointer. By the time the menu item runs, the earlier selection is already gone. Sorting the problem out inside each menu handler would be too late, so I'll fix it at the grid level. On a right-button MouseDown I snapshot AGrid.SelectedRows into an array. On the matching right-button MouseUp, I clear the selection and set Selected back on each saved row. If the snapshot is empty, I leave whatever the click selected, so right-clicking with nothing selected still targets the clicked row. I'll wire the same helper to dataGridViewRecords and dataGridViewStatReps right after binding, keeping the snapshot in a closure per grid.

Restoring the selection means the delete now really acts on many rows. So both delete handlers should null the DataSource of both binding sources before calling Delete on the rows. That way neither grid tries to draw a row that has just been removed, and the tree and reader rebuilds that follow refresh the views. A test should check two things. First, that a multi-row selection survives a right click on one of its rows, and on a row outside it. Second, that deleting from either grid removes every previously selected record.